The embedded browser pages should also run under Mono on Linux. Today the desktop browser controller changes the Internet Explorer engine's user agent and online mode through native calls. Where those engine libraries are missing, this probably fails at startup and after every page load. On Linux those settings should simply do nothing, and Windows should behave as before.

The controller makes three calls into SafeNativeMethods. It calls ChangeUserAgent once, with the IE-version user agent string built from the template. It calls SetIEConnectionMode(false) before GoHome starts navigation. It calls SetIEConnectionMode(false) again in the DocumentComplete handler after each page load. All three go straight to urlmon.dll and wininet.dll. Those libraries do not exist under Mono on Linux, so the controller probably hits DllNotFoundException or EntryPointNotFoundException there. I don't want to wrap each of the three call sites in its own try/catch. Instead I'll move the two browser calls into a dedicated browser interop class in this namespace. Inside it, each method catches those two exceptions and returns, so the call sites only change the class name.

I still need to check where SafeNativeMethods lives and what it still holds. The keyboard helper GetCharFromKey now gets its own class in the controls project, so the browser entry points should be removed from the old class and any other users moved over. SetIEConnectionMode runs on every DocumentComplete, so the missing-library path has to stay a silent no-op. The return value of InternetSetOption is still ignored, as the existing calls already do. A test should pin down that both methods return without throwing when the libraries are absent. On Windows, the user agent should still be applied and the connection should be forced online.